Our setup scripts repeat the same steps whenever they need a placeholder animation clip: make a blank clip, sometimes set its wrap mode afterwards, then register it on the right Animation by name. Presentation, Player and Enemies each do this in their own way, and it is easy to forget the registration or get the wrap mode wrong. The bloom helper also takes an optional weather switch, which pulls rain into a helper that should only configure bloom per emotion state. Clip creation should happen in one consistent step, and bloom setup should not involve weather.

Right now `Build.Clip(name, length)` only returns `new AnimationClip(name, length)`. Every caller finishes the job itself. In Presentation, the bored idle is added to the player's Animation by hand. The flag's wave gets `wrapMode = WrapMode.Loop` set after construction and is then added. Player has a local `C` that builds the clip, sets `WrapMode.Once` when `once` is true and adds it to `anim`. Enemies skips `Build.Clip` and calls the three-argument constructor directly. That is three patterns for one operation. I'll have `Build.Clip` take the target Animation and a `WrapMode` that defaults to `WrapMode.Default`, build the clip with that mode, call `AddClip(clip, name)` and return the clip. The callers then shrink to one line each. Enemies' `Clip` becomes a thin wrapper, and Player's `C` maps `once` to `Once` or `Default`.

The wrap mode needs care. The old `Build.Clip` used the two-argument constructor, so Player's non-once clips and the bored idle never had a mode set explicitly. Passing `WrapMode.Default` for them is probably the same thing, but I should check what the two-argument constructor actually sets before I rely on that. Enemies already passed its mode through, so that caller should be unchanged.

For bloom, `Bloom(cam, weather)` sets up shaders and all the emotion settings, and it also writes `useWeather`. The level setup calls `Bloom(cam, true)` only to turn rain on. That redoes the whole bloom configuration on the main camera, and it would overwrite anything set there earlier. I'll remove the parameter so `Bloom` configures bloom only. The level setup will set `useWeather = true` on the camera's existing `DRAVOLINBloom`. The catch is that `GetComponent` returns null if nothing has added the component yet. I need to confirm that the main camera already gets `Bloom` applied, probably in the prefab or some earlier setup step. If it doesn't, this line throws. Any other callers that passed the weather argument also need updating.

A test should check that a clip from `Build.Clip` can be found on the given Animation under its name, with the requested length and wrap mode. It should also check that the flag's wave loops, that Player's once-clips use `Once`, and that the main camera ends up with weather on and its bloom settings intact.